After the clan member screen is opened and closed, or reloaded, pressing the Back key can run its handler several times or after the screen is gone. That leads to duplicate back actions or errors. The back handler should run exactly once, and only while the screen exists.

The setup method subscribes BackEvent to BackKeyEventHandler.instance.onBackKeyEvent every time it runs and never unsubscribes. Destroy calls RemovePopupDelegate and destroys the GameObject, but the back-key delegate stays registered on the singleton. A destroyed UIClanMember keeps receiving back presses, and a second setup call on a live instance stacks a second subscription. The fix is to unsubscribe before subscribing in setup, which makes re-entry idempotent because removing an absent delegate is harmless. Destroy should also unsubscribe, so the singleton holds no reference to a dead component.

In the error callback, the branch with no navigation type retries RequestPlayerClanMemberList. Popup delegates are probably re-added on the next response, so I want to clear them with RemovePopupDelegate before retrying and avoid stacking them. A test should open, close and reopen the screen, press Back once, and check that BackEvent fires once. It should also check that Back after Destroy no longer calls into the component.